The return loaders in the converter have gaps that the tests do not catch. If the Drake data folder itself sits under a directory named "Archive", every return is skipped, because the archive check looks at the whole path and not only the part below the data folder. On the TaxWise side, business names with commas such as "ACME, INC" and forms nested under a parent, like an asset under AAGB, need to come through intact. The loader tests should pin down all three so these cases do not quietly break again.

The Drake loader goes through the PTIN files and drops any whose path, in upper case, contains "ARCHIVE". That is meant to skip archived returns inside the Drake tree. But it also matches the folders above DrakePath, so a user who keeps the data under something like C:\Archive\Drake gets nothing loaded. The fix is to test only the part of the path after DrakePath, using Substring(DrakePath.Length), in both places the check appears. I prefer this to removing the check, because archived subfolders inside the tree should still be skipped. The drawback is that it assumes every enumerated path starts with DrakePath, which I think holds because the files are listed from that folder.

In the Drake test I load from Path.Combine(folder, "Archive") and expect the first item's ID to be "222222222". That means the setup has to place a return with that ID under a folder named Archive. This is probably done near the top of the test and is worth checking there. The existing assertions still need to pass: the corporation list and the empty partnership list.

For TaxWise I extend the fixtures. The individual file gets a second nested line, "AAGB.1,AAGK.1,5|DESK". The test should see an AAGK TAXFORM with the fields PARENTFORM=AAGB, PARENTMULT=1 and 5=DESK in that order, matching the existing W2/AAHZ check. The corporate file now uses "ACME, INC", and BusinessName must come back with the comma. Any code that splits on commas must take the name field whole. I still need to check where that happens in the TaxWise loader.

On the TaxWise path the XML string is built by decoding the saved bytes with Encoding.UTF8.GetString. That keeps the byte-order mark as a leading character, which probably gets in the way of whatever parses the string later. Reading the bytes back with a StreamReader drops the mark and still decodes "RENÉE" correctly. There is also a small fix in Util.Multiply: two ints multiplied as ints overflow, so I cast one to decimal. "25000000" times "100" should give "2500000000" with format "0".